In the preset editor, pressing Space or Enter while typing in the collection link box toggles the selected mod row's tick instead of typing a space or behaving as normal. That silently changes which mods are enabled. Those keys should work normally in that box, as they already do in the search and preset name boxes.

ProcessCmdKey catches Space and Enter for the whole form. If the active control is _txtSearch or _txtPresetName, it passes the key to base.ProcessCmdKey. Otherwise it calls ToggleSelectedMod, and Enter only reaches the OK button when nothing toggles. The collection link box is not in that exemption, so typing a space there flips the Enable cell of the selected grid row. I add _txtCollectionLink to the same ActiveControl check and update the summary comment to name it. I considered a broader rule, such as skipping every TextBox. That would also catch any future text field, but it changes behaviour more widely than needed, so I stay with the existing explicit pattern.

The test builds an editor, selects row 0, makes _txtCollectionLink the ActiveControl, and sends Space through ProcessCmdKey. It then asserts that the Enable column still reads true, false, true.